Schedules and timecards come out wrong. A schedule's start and end times end up shifted, as if the stored local times were UTC. Under some regional settings the time strings fail to parse at all. Either way the schedule is silently missing, with nothing in the log. On timecards, when a break runs past its allowed limit, the unpaid excess is recorded as a break but is also still counted as regular work time. Schedule times should match the wall-clock times stored for them under any locale, any schedule that can't be added should be logged, and over-limit break time should never count as work.

Right now each schedule's START_TIME and END_TIME go through DateTime.ParseExact with "HH:mm:ss", a null provider and DateTimeStyles.None, followed by ToLocalTime. The null provider uses the current culture, so the colon in the format means that culture's time separator, and a locale with a different separator makes the parse throw. When it does parse, the result has an Unspecified kind, and ToLocalTime treats it as UTC and shifts it by the machine's offset. Any exception lands in an empty catch, so the schedule just disappears. I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.AssumeLocal. The value is then already local, and ToLocalTime leaves it alone. I'll also have the catch log a warning with schdId and the exception message. Parsing as UTC and converting to local would be wrong here, because the table stores local wall-clock times. The sibling date parsers that pass null as the provider need the same invariant culture.

In the timecard loop, when seconds exceeds timeLimit, an unpaid Break segment for seconds - timeLimit is added and seconds is capped. After that, only the capped value is added to totalBreakTime. The comment there says the excess therefore stays inside the regular work segment, so that time is counted twice. The simplest fix is to add the excess to totalBreakTime where its segment is created, and to update the comment. The check is strictly greater than, so a break exactly at the limit is not split, and it still adds its full length to totalBreakTime.

Tests should pin down three things. A schedule with a known time keeps the same hour and minute whatever the machine's zone and culture. A break over the limit yields a paid break capped at timeLimit, an unpaid remainder, and a work segment that excludes both parts. A malformed time leaves a warning in the log rather than failing silently.